The simulator's SIN, COS and ATAN handlers each spell out pi as a hand-typed numeric literal. Readers have to check the digits to trust it, and the copies could drift apart. Use the standard framework constant instead, without changing any result these commands return.

The SIN and COS cases pop an integer in degrees and convert it to radians as 3.141592653589793 * value / 180. They then take the sine or cosine, round it to three decimals and scale it by 1000 before pushing it. ATAN goes the other way, multiplying Math.Atan(value) by 180 / 3.141592653589793. The literal appears three times. It is probably correct, but nothing marks it as pi except the digits. I want to replace each copy with Math.PI, which states the intent directly and gives one source for the value.

That literal is the shortest decimal form of the double nearest pi, so it should parse to the same bits as Math.PI. The results should not change, and that is the point: this is about readability, not behaviour. A later search for other hard-coded pi copies is worth doing, but it is out of scope here. The rounding and int-conversion logic in these handlers stays as it is. A test should pin the existing outputs, for example SIN of 30 giving 500, COS of 0 giving 1000 and ATAN of 1 giving 45000, so that any accidental numeric change would show up.